The backing fields and constructor parameters of PullEventArgs in namespace dalmetia have names that say nothing about what they hold, such as predicateStatus and selection_X. Anyone reading or maintaining the class has to trace through the properties to learn what each one stores. The names should match the IsToLeft and PullLength properties so the class reads clearly, with no change in behaviour.

PullEventArgs keeps its direction flag in a bool named predicateStatus and its length in an int named m_InitializerStatus. The constructor takes these as havetask and selection_X. None of these names relate to the public IsToLeft and PullLength properties they back, so a reader has to follow each getter to work out the meaning. I am renaming the fields to m_IsToLeft and m_PullLength, which keeps the existing m_ prefix convention, and the constructor parameters to isToLeft and pullLength. The property names, their types, the constructor's parameter order and its types all stay as they are.

Because the fields are private, nothing outside the class can be affected by that part. Renaming the parameters could break a caller that passes them by name, for example havetask: true, so I still need to search the project for named-argument calls. A test should construct the args and check that IsToLeft and PullLength return the values passed in, and that the setters round-trip.